News feed attributes are typed inconsistently. This code tags them with one news-style type, the scanner uses the generic Misc type, and the forms' news folder view queries yet another news type. Feed sources can therefore be missing from the news folder view, or land under the wrong owner. Every path that creates, raises or lists news attributes should agree on one news attribute type, so that feeds show up reliably as news.

For each feed, this code builds the news sites folder when it is missing. It names the folder from the display name of `AttrTypes.NEWS_UPDATE`; the first `Enum.GetName` value is overwritten at once. It then creates the feed attribute as `NEWS_UPDATE` with `AlwaysUse` relevance. An existing attribute whose type compares below `NEWS_UPDATE` is raised to it and saved through `UpdateObject`. Elsewhere, the scanner creates and raises source attributes to `Misc`, and the `MDFolder_News` case in the forms asks `GetSubAttrsByType` for `AttrTypes.NEWS`. Three names are used for one idea, so a type set in one place is probably not the type queried in another. I am settling on a single `AttrTypes.News` and switching every site to it.

I keep the structure here as it is and swap only the member name: folder naming, creation, the raise check and its comment. I do not add any mapping between old and new names, which would leave the inconsistency in place. The `<` check depends on where `News` falls in the enum's order, and attributes already stored with an old numeric value may keep their old type, so both the enum's order and how older stored rows map onto it still need a look. A test should create a feed attribute and expect type `News`. It should also check that an existing lower-typed attribute is raised and saved, and that the `MDFolder_News` listing returns it.